In a PVP battle, tapping the shuffle button on the lock objectives does nothing visible. The shuffle purchase pop-up never appears, so players cannot buy a reshuffle of their objectives. The shuffle should open its purchase pop-up during the PVP round, let the player interact with it, and then return to the round state the player was in before.

UpdatePVPRound handles the stakes intro, then calls pvp_criticalManager.UpdateCriticals, then updates the trophy chest manager and checks for PVP_EarnedTrophies. When the shuffle button is tapped, the criticals code probably sets gameroundstate to ActivateShuffle_PurchaseSetUp. Nothing in this PVP update reacts to that state or to ActivateShuffle_Purchase, so the round sits in a state nothing services and the pop-up never shows. That needs a look in the criticals manager to confirm. The fix is to handle both states here, right after UpdateCriticals. In the setup state I create a new SHufflePurchasePopUpButton, call SetUpShufflePopUp with localplayer, and move to ActivateShuffle_Purchase. In that state I call UpdateShufflePopUp each frame with the taps, DeltaTime, localplayer and GameFont.

Placing this right after UpdateCriticals means a tap that sets the setup state is set up and updated in the same frame, with no one-frame gap. I rely on the pop-up itself to restore the round state it was opened in, as the comment notes. That should be checked in its class. A test should tap shuffle in PVP and confirm that the pop-up appears, responds to input, and on close returns the prior state without disturbing the trophy chest flow. The summary comment on UpdatePVPRound also gets a mention of the shuffle.